The five line-part builders in the XML class each repeat the same scaffolding. These are get_SpecifiedTradeProduct, get_SpecifiedSupplyChainTradeSettlement, get_SpecifiedSupplyChainTradeDelivery, get_SpecifiedSupplyChainTradeAgreement and get_AssociatedDocumentLineDocument. Each one creates the element, checks it for null, returns early, fills it from the TradeItem parameter and then returns it. AddProduct_Basic is also a block body that only forwards its call. The null handling should live in one place so that a builder cannot forget it, and the methods should read as short as the rest of the class. Public signatures, output and LastError behaviour must not change.

Right now LinePart only makes the element. If xmlDoc and TradeItem are both non-null, it creates an element with the given name in the RAM namespace. If either is null, it sets LastError to "A line part needs an XmlDocument and a line item." and returns null. Every caller then does the same thing: it assigns the result, tests for null, returns null early, reads a sub-object off TradeItem, fills the element and returns it. The delivery and agreement builders first do `TradeItem ??= LineItem(ItemNo)` so that a caller can pass an index in place of the item. Five near-identical scaffolds mean five places where someone could drop the null check when adding a new line part.

My plan is to have LinePart take the filling work as an Action<XmlElement, iXML.TradeItem>. It creates the element under the same condition as before and sets the same LastError when it cannot. It calls fill only when the element exists, and it returns the element either way. Each builder then becomes an expression body that passes LinePart a lambda, and the lambda reads from its `line` argument, not from the outer parameter. Taking the item through the lambda matters for the delivery and agreement builders. They now pass `TradeItem ?? LineItem(ItemNo)` straight into LinePart, so the resolved item arrives as `line` and the parameter is not reassigned. If the lambda still read `TradeItem` there, it would see the unresolved null and fail.

I considered two other shapes. One is a Func returning XmlElement, but fill never replaces the element, so an Action is enough. The other is keeping the null test in each caller and only shortening it, but that leaves the duplication I want to remove. The builders that use `foreach` and `if` stay block lambdas, which is fine inside an expression-bodied member. Elements are still created and returned without being attached, so callers still place them as before.

On edge cases: a null xmlDoc or a null resolved item still yields null with the same LastError text, and fill is never invoked, so nothing dereferences a null line. For delivery and agreement, a caller passing a null TradeItem with an ItemNo gets whatever LineItem returns. If that is null, the same error path applies as before. The order in which each builder writes child elements stays the same, so serialized output should not change. Each lambda captures `this` for Val, Add, AddTax and the other helpers, and those remain instance or static calls as they are now.

AddProduct_Basic only forwards to AddProduct_Comfort, so I'll turn it into an expression body. I'll move its comment about the net price's basis quantity being counted in the billed unit above the method, since the comment describes which argument goes where. The arguments and their order stay exactly as they are. The doc comment on LinePart needs to say that it now fills the element too. I should check that System is imported for Action. Other parts of the class are getting the same kind of tidying, such as expression-bodied getters and the Attempt helper, so this fits with them.

Tests should pin a few things. Each builder with a null xmlDoc, and each with a null TradeItem, should return null and set the LastError message. Delivery and agreement called with a null TradeItem and a valid ItemNo should produce an element filled from that line. A full invoice written before and after should produce byte-identical XML for products, settlement, delivery, agreement and line documents. AddProduct_Basic should still give the net price the billed quantity unit.